The gas van scene and the main van scene each build their row of enemy vans with their own copy of the same loop. Only the name prefix, the crossing x and the count differ. Any tweak to the traffic (speed, acceleration, spacing, tires) has to be made twice and can drift. The two scenes should share one traffic setup.

In this gas-level builder I make a two-element array. Each car is a "GasEnemyVan" box placed at x 25 and z 8 + 6·i, with size 2×2×4. It gets a Rigidbody and a VanEnemyCar with maxSpeed 10, accelerationValue 1, and one tire child. The VanLevel builder has the same loop with "EnemyVan", x 30 and three cars. The cars array then feeds VanEnemyTrigger's "cars" here, and in VanLevel it also feeds the resetter's "allcars".

I'm pulling the loop into an internal static VanLevel.Traffic(name, parent, x, count) that returns the array. I'm not using a shared prefab-style template, because that would change how the objects are made. From here I call it with "GasEnemyVan", t, 25f, 2. The names stay GasEnemyVan1/2, and the tires stay GasEnemyVan1Tire and so on, so anything that looks them up by name keeps working. Since it's internal, this class needs to be in the same assembly as VanLevel, which it probably is. A test should check that both scenes still produce the same car names, positions, counts and VanEnemyCar values.